The Vault forms library does not build. Several files import the tree-model helpers as if `TreeModelUtilities` were a namespace, but it is probably a static class, so the compiler rejects the import. The library has to compile again so its tree, prompt and property-editor behaviour can be tested.

Right now this file and at least three others have a plain using directive for `Autodesk.DataManagement.Client.Framework.Vault.Forms.Internal.TreeModelUtilities`. A plain using only takes a namespace. `TreeModelUtilities` is probably a static class inside the `Internal` namespace, whose members and any nested types are called without qualification. So the directive cannot resolve, and the code that relies on it fails too. One fix is to drop the import and prefix every call with `TreeModelUtilities.`. That means touching many call sites across files. Turning each directive into `using static` is smaller and leaves every call site as it is.

I still need to check for name clashes. Static members of `TreeModelUtilities` might share names with members of other imported types and become ambiguous. All four files must change the same way. Otherwise the build still breaks. A test should show that the project compiles and that the design-view relationship tree still puts dependents under regular children and attachments under attachment children. It should also show that a link type is dropped when its flag is off.